The comparison of ConDataList against a source's list flags the data as updated even when both lists hold the same entries. Any two lists with at least two entries each count as changed, e.g. {a,b} against {a,b}. Updated should only be set when a stored entry is missing from the source.

Right now the nested loop over ConDataList and source.ConDataList sets updated = true in the else branch. That means any pair that does not match triggers it. With two or more entries on each side, some pair always differs, so identical lists are reported as updated. The existing comment already admits this. What I actually want to know is whether each stored entry p1 has at least one equal entry in the source. So I track a per-p1 found flag inside the inner loop and set updated only after that loop, when no match turned up.

This keeps the equalList behaviour exactly as it is. An entry that appears several times in the source is still added once per match. I leave that alone here.

The check is still one-directional. Entries present only in the source don't set updated through this loop. Whether later code covers that case needs a look.

Tests should pin down that {a,b} against {a,b} leaves updated false, and that {a,c} against {a,b} sets it.